The scroller cell for Syvaza Tuu progress rows does not work with this project's item slot and data classes. It expects a TextMeshProUGUI count label and a slot setup method, it reads a `title` field from the row's JSON data, and it pulls in namespaces the project probably does not use. The cell should build and run. Each row should show its description text and a red reward count, and it should fill its reward slots with small item info. The prefab also needs a hook for playing the cell's animation.

Right now the cell reaches into the child ItemSlotUI for `itemValueContext`, stores it as a TextMeshProUGUI and paints it red. It calls `Setup(id, quantity)` on each reward slot, both in the achieved-data path and in the JSON path. The JSON path then sets the title label from `_syvazaTuuItem_Json.title`. ItemSlotUI now exposes `itemValueContext` as a TMP_Text property that forwards to its `Number` label. Assigning that to a TextMeshProUGUI variable would need a downcast, so the simplest fix is to type the local as TMP_Text. Only `.color` is used on it, so nothing is lost.

The slot method is the other mismatch. I'm switching every `Setup` call to `InitShowSmallInfo` with the same item id and quantity arguments. This includes the hard-coded 110 item and the `RatioCharm` value, where the first slot still gets `fill`. I should still confirm that InitShowSmallInfo takes an int id and a long or int quantity in that order, and that it doesn't expect the slot to be initialised some other way first. I'm not going to add a `Setup` wrapper in ItemSlotUI for this one caller, because the project's existing API is the one to follow.

The JSON record probably names its text field `des`, so the title label reads that field instead. The field still needs a check against the JSON class, because an empty `des` would silently give blank titles. The `DataPB` and `Sirenix.OdinInspector` usings look unused here, and Odin may not be in the project at all, so I'm dropping them. `DataResponsePB` stays. I'm also adding a public `Animator` field so the prefab can wire in its animation. Nothing in this file drives it yet, so that still needs assigning in the prefab.

To test, load a row through each path and check three things. The count label on the first ItemSlotUI turns red. Each slot shows the expected item id and quantity. The title shows the `des` text. The GetChild(7)/GetChild(5) lookups are unchanged and still depend on the prefab's child order, so the test should use the real prefab.